Pressing Export or Upload on the save panel with no savefile selected throws a null reference error instead of responding gracefully. Export should show its "Select a savefile to export first" message, and Upload should not crash, so the save panel works whether or not anything is selected.

In the Export and Upload branches of ImportExportSave, the code reads CanvasGlobal.instance.savefileManager.selectedSavefileButton.game directly. When no savefile button is selected, selectedSavefileButton is probably null, so the member access throws before anything else runs. The Export branch already checks whether g is null and shows "Select a savefile to export first", but that check is never reached. The save panel's buttons are now built on the global canvas, so pressing them with nothing selected is a realistic path.

The smallest fix is the null-conditional access, selectedSavefileButton?.game, in both places. That lets Export fall through to its existing message. Upload then passes null to ImportExportButton.UploadGameToCloud, and I still need to check that it handles a null game. A test should press Export and Upload with no selection and confirm that nothing throws and that Export shows its message.